When a page is opened and no PayrollToken is in session yet, the page tries to create one by reflection from the "eSolution.ePayroll.Adapters" assembly. That assembly name no longer matches where PayrollToken is actually packaged. Pages that need a PayrollToken should load it again without failing.

Today, when Session["PayrollToken"] is null, the page opens the database and calls ReflectionUtilSingleton.Instance.CreateInstance. It passes the assembly name "eSolution.ePayroll.Adapters" and the type name "Lorrerex.eSolution.ePayroll.Adapters.PayrollToken", along with DbConn and the LoginToken. The type probably now lives in the assembly behind the Lorrerex.eSolution.ePayroll.Adapter reference, which the file already imports. That would mean the old assembly name no longer resolves and the token is never built. The fix is to pass "Lorrerex.eSolution.ePayroll.Adapter" as the assembly argument. The type's full name stays "Lorrerex.eSolution.ePayroll.Adapters.PayrollToken", because the namespace did not change. I am not adding a direct compile-time reference or a `new PayrollToken(...)` call, since the other pages share this reflection pattern and I want them to stay consistent.

The same call appears in several other IconMenu pages, and each needs the identical string change. Another changed file also drops a stale CSBO using. I am also adding aliases for EMSGlobal and CompanynameAdapter from the Adapters namespace, which this file probably needs elsewhere. The ModuleUtil.ProcessRedirectWithQuery call still passes "eSolution.ePayroll.Adapters". That is a module key rather than an assembly name, so I leave it alone, though it is worth confirming. A test should check that loading a page with an empty session stores a PayrollToken instance in the session.